Deleting a tag from the configuration editor has no test coverage. Nothing confirms that pressing delete with a row selected removes that tag from both the saved config file and the grid. A regression could silently corrupt a site's tag list, so the behaviour should be pinned down.

The grid test class builds a harness over a two-tag fixture, TwoTags, and today checks only that tags load with the right keys. The harness can already click buttons and read the IO array back from the working file. I want a test that clears the grid selection, selects the second row, clicks deleteTagButton, and then asserts on two things. The file's IO should hold only "flow". The grid's non-new rows should show only "flow" in the first column. Checking both matters, because a delete that updates one but not the other would leave the UI and the file out of step.

I have to skip the new-row placeholder, which is why I filter IsNewRow. To do that I cast Rows to DataGridViewRow, and that needs System.Windows.Forms. The test probably depends on TwoTags ordering "flow" first, and I still need to check that fixture.